In the equipment grid, confirming a cell does nothing to what the player wears, so players cannot put items on or take them off from the grid. Confirming should toggle the item on that player. It should come off if they wear it, and go on if nobody else wears it and, for trinkets, a slot is still free. Otherwise the player should get visible rejection feedback. Upgrade and magic-mirror cells must keep their own behaviour.

EquipmentGridController derives from UIGridController<Equipment> and maps elements to the unlocked equipment list. It has no handling for a confirmed selection, so a player confirming a cell changes nothing about their gear. I want to override OnGridCellSelectionConfirmed and act on the confirming player's entity, which I get through GetEntityWithPlayerId. If that entity is null, nothing happens. UpgradeEquipmentGridCell and MagicMirrorGridCell probably share the same cell type, so I check targetBtn for those components and leave them alone. A check on the button type would not tell them apart. If the player's EquippedItems already contains the element, I call UnequipItem. The doc comment needs to note that for a weapon this falls back to the naked weapon, which is presumably handled inside UnequipItem; I still need to confirm that. Otherwise I call EquipItem, but only when GetEquippedOwner() is null, so no two players hold one item.

Trinkets have one more rule. GetNumberOfTricketsEquipped must be strictly below the slot count from GetPlayerLevelUnlockedThresholdSlots with trinketSlotsLevelThreshold. Any other case calls ShowReject on the button for that player. Tests should cover several cases: unequipping a worn item, being refused an item another player wears, being refused a trinket when the count equals the unlocked slots, and the two special cells staying untouched.